When I invite a member to the Charter Night event and the portal refuses the invitation, the app gives no clear sign that it failed. I want a failure toast that names the person. I also want the member picker to stay open so I can try again or choose someone else. Separately, tapping a present participant's profile from the event should not offer an edit-profile action there.

Today the invitation flow handles the success path. After confirming, a toast built from Event.Action.Invitation.Success appears, the invited person shows up under the Unknown attendance filter, and the portal logs a POST to the invite route. Nothing pins down what happens when the portal rejects the request. Probably the app treats any response as success, or closes the picker without saying anything. I plan to show a toast from Event.Action.Invitation.Failure, formatted with the person's display name ("Müller Beat"), and leave the Event.Action.InviteMember picker on screen. That way the user keeps the search and can pick again, rather than landing back on the event and having to start over. The fake PortalServer probably needs to refuse Müller Beat specifically. I still need to check how it decides what to refuse and add that case there.

The new test follows the existing invitation test up to "answer OK". It then asserts that the same response contains both the failure toast and the picker header. For the participant profile opened from the Present filter, I also assert that no [Person.Action.EditProfile] button appears. Editing someone else's profile does not belong on that event screen. The profile should still show the update-registration action sheet.